Tapping a bomb or rainbow chip on the field today only selects it. The only way to set one off is to swap it with a neighbour. Players expect a quick second tap on the same powerup to detonate it in place. Slots must still be able to opt out of this, and it must not work while swaps are locked.

When a press on a slot is handled as a tap rather than a swipe, the code raises OnSelectSlot and returns. A swipe goes on to the swap logic over Utils.straightSides, unless _swapLocked is set. Nothing remembers the previous tap, so a repeated tap on the same chip is just another select. I'll add a static _tapped to hold the last tapped slot. If the current tap hits the same slot, swaps aren't locked, the slot's lockDoubleTap is false, and the slot's chip has a powerup other than None, I clear _tapped, bump SessionAssistant.EventCount the way a move would, and call chip.ActivatePowerup(). Otherwise I record the slot.

Keying on the chip's powerup type avoids inventing a separate bomb or rainbow check. OnSelectSlot still fires on both taps so boosters see the touch. Every non-tap path clears _tapped, so a swipe in between breaks the pair. Tests should pin down several cases: the second tap detonates, a tap on a different slot resets the pair, a swipe resets it, and nothing fires when swaps are locked, when lockDoubleTap is set, or when the chip is empty or plain. Slot probably needs a lockDoubleTap field if it doesn't have one.